Two problems in converting JSON forms back and forth. First, the page view box string is written using the thread's current culture, so on machines with a comma decimal separator it comes out malformed. It should always use a period. Second, updating a form from JSON throws away a picklist's own data paths and rebuilds them from its chain. That loses paths the export wrote, such as a named CSV source with its file name.

Right now the view box is built with float.ToString() and no culture, and the comment itself says the separator follows the thread culture. Under a comma-decimal culture, "0 0 w h" gets commas inside the numbers, so it is not a valid SVG-style box. I'll route both dimensions through Culture.FloatToString, which the project probably already uses for invariant formatting. Then the separator is always a period. I'll also update the comment to say so.

For picklists, UpdateForm calls msPicklist.ClearDataPaths() unconditionally and then, if Chain is set, builds a single server-scoped CSV path named "Picklist Source". The export writes both the data paths and a chain taken from the first one. On a round trip the chain always wins, and the real path's name and file name are replaced. The fix is to stop clearing and to use the chain only when DataPaths is null or empty. Presumably the existing paths are applied somewhere else in this method, which still needs a look. A test should set DataPaths to a CSV path "Sizes" with "sizes.csv" plus a chain of "Town". It should then assert that the single resulting path keeps that name and file name.